On the attached-documents screen for policies, deleting a line that was already stored and then saving looks like it worked. The form reports success, yet the document stays in the database and shows up again on reload. Deleting an attachment and saving should actually remove the stored record. An error during save should also not leave the splash screen showing.

Right now btnEliminar only clears the row in memory. It empties `extension`, sets `archivo` to null and refreshes the grid. The save routine then writes only the items whose `archivo` is not null. A cleared row that already has an `id` is skipped, so the database row is never touched, even though the user gets the "Datos Guardados con éxito" message. I want the save to treat "no file and a non-zero id" as a deletion. Before the write loop I go through those items, look up each one with `_ad.Archivos_EMI.Find(id)`, and remove it if it exists. That way the removal happens in the same save as the other changes. Rows with id 0 that never got a file stay skipped as before.

I prefer this to deleting straight away in btnEliminar because the user expects nothing to persist until Guardar. It also keeps a single save point. The comments in both places need updating to match. While here, I see the catch block shows the error but never calls OcultarSplash, so the splash stays up after a failure; I add that call. A test should insert a stored attachment for a policy, open the form, delete that line and save. It should then assert that the success message is shown and that no Archivos_EMI rows remain for that policy.